If an accessory is already selected when delete mode is switched on, tapping that accessory does nothing, because the selection manager sees no change of selection. Switching the mode on should leave nothing selected, so that the first tap on any accessory, including the one that was selected, deletes it.

In the DeleteMode Active setter, switching the mode on only turns DuplicateMode off. The delete itself happens in Accessory.OnSelect, which acts only when the selection manager selects the accessory. An accessory that is still selected from before gets no new select when it is tapped again, so the user taps and nothing is deleted. Clearing the selection with AccessorySelectionManager.Instance.Select(null) at the moment the mode turns on fixes the stale case. DuplicateMode needs the same, and so does OnSelect after it acts, so that repeated taps keep working. I do this only on activation. Turning the mode off keeps the current behaviour.

A test should select an accessory and then switch delete mode on. It should check that nothing is selected, and that tapping that same accessory deletes it. It should also check that turning duplicate mode on turns delete mode off.